Two gaps in the REST API need fixing. When a Call request passes validation but cannot be started, for example because GatewayRetries is 0 and no gateway attempt is left, the caller gets no clear failure answer. It should get "Call Request Failed", a false result and an empty RequestUUID. Separately, AccountRepository accepts any id and token. Only the credentials in the Rest_AuthId and Rest_AuthToken settings should be accepted, and with none configured, nobody should be.

In the call preparation code, each gateway attempt is pushed onto a Stack<Gateway>, once per retry. CallRequest then rebuilds a new stack from it so the first gateway given is popped first, and the dialing side calls Pop. That double reversal works, but only a comment explains it. A Queue<Gateway> says the same thing directly: enqueue in the order given, Dequeue at dial time. So I'll change CallRequest's property and constructor, the preparation method, and the Pop in the dialer together. After the success branch that sets "Call Request Executed Successfully", I'll add an else that sets "Call Request Failed", Result false and RequestUUID "". The response then never leaves the failed case without a clear message. The dialer returns false before dequeuing in some cases, probably when no attempt is left, and that is what a retry count of 0 should lead to. I still need to check that path.

AccountRepository.Authenticate always returns true, and GetAccount always hands back an empty Account. I'll read Rest_AuthId and Rest_AuthToken from ConfigurationManager.AppSettings. Authenticate passes only when the id is non-empty and both values match. GetAccount returns null otherwise. The non-empty check keeps a null id from matching a missing setting. The tests should pin down the following: a zero-retry Call answers "Call Request Failed" with an empty RequestUUID; TestId/TestToken authenticate; a wrong token, empty strings, or a wrong id are refused. The test project's configuration will need those settings.